We can publish a tracked collection's size as a performance counter, but not a dictionary's. Some of our keyed collections need their entry count visible the same way, under a counter named by the caller, so that counter always follows the entry count as entries come and go.

The tracked type just above in this namespace already follows this pattern: it pushes its Count to AppSettingsManager.PerformanceCounters.SetCounterRawValue under its counterName after each change. I'll copy that for a dictionary. I'll derive from System.Collections.Generic.Dictionary and shadow the mutating members with new: the indexer setter, Add, Remove and Clear. Each calls base and then a private Publish. This keeps all of Dictionary's reads, and call sites only need to change the type they construct and pass it a counter name.

The catch with shadowing is that a call through a Dictionary or IDictionary reference skips Publish. Members I don't shadow skip it too, such as the Remove overload with an out value and TryAdd where it exists. So callers must hold it by its own type, and any property that hands it out as a plain Dictionary still needs a look. The constructor publishes nothing, so the counter is not updated until the first change. Publishing after an overwrite or a failed Remove just reports the same count again. Tests should check that each shadowed member leaves the counter equal to Count.